The print menu loop in the list view names its tuple element `busama`. That name says nothing, yet the value is the document key passed to `Gezgin.Yazdir` and checked to choose the menu icon. It should get a name that says it is a document key, so the handler is easier to read. Behaviour stays exactly the same.

When a record has more than one printable document, the method builds a `ContextMenu` anchored under `_yazdirDugmesi`. It loops over `secenekler`, deconstructing each entry into `busama` and `etiket`. The first element is the document key. It picks the icon ("belge" when null, "pdf" otherwise), and a copy in `bs` goes to `Gezgin.Yazdir` together with the record id. The single-option branch reads the same field as `secenekler[0].Anahtar`, so "key" is what this value means. `busama` is unclear, and the nearby comment already calls it the document key. I am renaming it to `belgeAnahtari` to match.

This is a rename only. The null check, the copy into `bs` and `kid` for the closure, and the menu item text all stay the same. The name exists only inside this foreach, so nothing else needs to change. I am leaving `bs` alone, although it could also be renamed. No new test is needed. The existing behaviour, one menu item per option that calls `Gezgin.Yazdir` with its own key, should still hold after the rename.